Features check the "user has edited this value" state of grid cells under several different names. Because of this, the write button and the prompt before discarding an edit do not behave the same way in every feature. The single-MSR view should use the same shared meaning of an edited value as every other feature.

Right now this single-MSR code asks whether a cell's DataState equals VALUE_STATUS.MODIFIED in two places. The first is where the user picks another register: if m_RegValueCell exists and holds an edit, FormUtilities.VerifyRefresh decides whether the edit is read over. The second is m_RegValueCell_OnDataChanged, which turns on hdtFeatureController.WriteChangeEnabled. Elsewhere the same idea is written as DATACHANGED, NONCONST, HW_WRITTEN or DIRTY_VALUE. The grid objects in HDTLib now set VALUE_STATUS.DIRTY when a value is edited, so comparing against MODIFIED here would probably stop matching.

I'll switch both checks to VALUE_STATUS.DIRTY and not add a mapping or alias, so there is one name to search for. The null guard on m_RegValueCell stays, because no cell exists before a register is chosen. Any remaining uses of the old names still need a sweep. Tests should check that editing the value enables writing, and that changing the address after an edit goes through VerifyRefresh.